When two worker threads add elements to an element list while the UI thread is busy, one of the adds can be lost, so the row never appears. Every queued add should end up visible in the list once the UI thread catches up.

In the element list, once the isUpdating count drops to zero, the code posts an action to the UI thread. That action reads the shared fields elementsToAddInCurrentUpdate, elementsToRefreshInCurrentUpdate and elementsToRemoveInCurrentUpdate. The posted action may not run until the UI thread is free, and by then a second batch from another thread can already be using those same fields. As I read it, the two batches share one set of lists, and the clearing that belongs to one batch can probably wipe out an add queued by the other. The fix is to capture the three lists into locals before posting and start fresh lists for the next batch. That way each posted action applies only its own batch, and nothing is cleared before it has run. I prefer this to locking around the UI post, because it keeps the worker threads from blocking on a busy UI thread.

The test needs to reproduce the race on purpose. It blocks the UI thread with RunOnMainThread while two Task.Run calls each call AddElement, waits for idle, and then asserts that both labels are visible. In the same pass I am fixing several related issues in this code:
- The focus callback condition is inverted.
- Selection toggles the wrong Enabled property when it should toggle swipeRefreshLayout.
- OnFastScrollStop re-enables pull-to-refresh even when PullToRefresh is off.